The common project-session class no longer builds against the project info and data library we now target. That library names its enum members differently: authentication results, database types, list and field access levels, project-info load state. It also takes an integer part-open type and an extra argument when building object-relation conditions. The class must compile and behave the same against those definitions: rights checks, authentication, relation caching and expression evaluation. Callers also expect to check accessibility with just the object, without passing the user-access flag.

Right now the class refers to CAuthenticationResult.Authenticated, CDatabaseType.Unknown, CListAccessLevel.FullAccess, PartFullAccess and NoAccess, CFieldAccessLevel.Update and NoAccess, CPartOpenType.NewPart and CProjectInfoState.AlreadyLoaded. It also calls SqlBuilder.GetObjectRelationCondition with five arguments. The library we build against now spells these differently. The authentication result there is Successfull, and the native adapter already uses UnSuccessfull as its starting value. Database types are MSSqlServer and MySql. The list access levels run from ViewAdd to ViewAddEditDelete down to None, and field levels have ViewEdit and None. PartOpenType is a plain number rather than an enum. So the work is mostly a faithful remapping, one meaning at a time, not a blind rename.

The mapping I intend is this. Authenticated becomes Successfull in IsAuthenticated. Full access for rights-independent or all-accessible objects becomes ViewAddEditDelete in every list-level GetAccessLevel overload and in the fallback branch of the CNumberedObject overload. The field "Update" level becomes ViewEdit. The level a user needs to create a new record from a button or arrival-tree item becomes ViewAdd, since that is the level that expresses adding. NewPart becomes the literal 1. I would rather have a named constant there, but the library appears to expose only an int. I will confirm that 1 really means "new part" in the loader. For the relation filter, I pass false as the new sixth argument, keeping the cached-relation lookup as conservative as the other false flags. What that parameter controls still needs a look in CSqlBuilder.

The risky parts are the comparisons. IsAccessible and CheckIsAccessible treat "level < None" as "has some access". That only holds if None is the highest value of CListAccessLevel, and likewise for CFieldAccessLevel. It also means ViewAddEditDelete must sort below ViewAdd, so that the required-level check for new records lets full-access users through. I need to check the enum ordinals in the library before trusting these. If the order is reversed, every rights check silently flips.

Two changes alter behaviour rather than names. The default DatabaseType moves from Unknown to MSSqlServer. There is probably no Unknown member any more, and SQL Server is the realistic default; the adapter's default-access setup now handles MSSqlServer and MySql. Subclasses that override DatabaseType are unaffected. The Evaluate guard compares Projects.State with CProjectInfoState.Default instead of AlreadyLoaded. That is only correct if Default is what the library reports once projects are loaded. Otherwise expressions will quietly return DefaultValue everywhere, so I will check how the state is set.

I am also adding CheckIsAccessible(CNumberedObject) that forwards with ForUserAccess false. Callers of the new data-object code probably call the one-argument form. Defaulting to false matches how the surrounding methods treat a non-user-access check. Other files using the old enum names, the adapter among them, need the same treatment. That is ongoing, so I will build the whole solution rather than just this project.

Tests should pin the semantics, not the names. A rights-independent part should report ViewAddEditDelete and count as accessible. An object whose info yields None should fail IsAccessible and make CheckIsAccessible raise. A new-record button should need at least ViewAdd: allowed with full access, refused with None. IsAuthenticated should be true only for Successfull. Evaluate should run the script only in the loaded state and return the supplied default otherwise. The one-argument CheckIsAccessible should behave the same as passing false explicitly.